The test helper that plays the user in a file dialog can only answer a save dialog: it looks for a button labelled "Save" and clicks it. Tests that need the user to pick a file in an open dialog cannot use it and would need their own copy of the same logic. The helper should answer both save and open dialogs, and its name and summary should say so.

Today `cUser.SaveAs` registers an answer for the next "DialogForm". It finds the editable drop-down combo box, writes the given path into it, then clicks the single button whose text, with "&" stripped, is exactly "Save". An open-file dialog of the same kind probably has the same name box but an "Open" button. So the `Single` call would throw there, and the helper is useless for any test that has the user load a file. Rather than add a second, nearly identical helper, I will let the same one accept either caption. The condition becomes "Save" or "Open". A dialog has only one of these, so `Single` still holds.

The name `SaveAs` would then be wrong, so I rename it to `ChooseFile` and change the summary to "saves or opens it". The export test that calls it switches to the new name, and I still need to check for any other callers of the old name. That export test should behave exactly as before. A test using an open dialog would show that the new caption is matched and that the chosen path reaches the program.